When no product parameter exists for a given client, the lookup currently falls back to some other client's parameter for the same market. It should fall back to the market's default parameter, the one with an empty client code. Otherwise clients silently get another client's settings.

The backward scan over productParamList keeps only entries whose nMarketCode matches. Inside that, it skips any entry with an empty sClientCode. For every non-empty entry it sets defaultCPP, and it also sets cpp when the client code equals sClientCode. So defaultCPP ends up as the earliest non-empty entry for the market, whoever it belongs to. The empty-code entry, which is plainly meant to be the market default, is never used. I want to restructure the branch. An empty sClientCode assigns defaultCPP, and only a non-empty, equal code assigns cpp. Because the loop still runs backwards, the earliest match still wins in both slots. I am updating the comment to match.

The code after this block probably chooses cpp over defaultCPP, and that needs a look, along with how it behaves when no empty-code entry exists and defaultCPP stays null. Tests should cover three cases. A client with its own entry gets that entry. A client without one gets the empty-code entry, not another client's. Where several entries match, the earliest one in the list is chosen.